A shot set to split on collision releases its sub-projectiles as soon as it is fired, not where it hits, so it acts like a spread. Split projectiles should break apart at the point of impact, like chains and clusters. Melee radii should also read as plain distances, and secondary-zone melee hits should deal secondary damage.

Right now the projectile's impact handler only spawns sub-projectiles for CHAIN, CLUSTER and PARALLEL. Weapon.FireRangedAttack spawns both SPLIT_ON_COLLISION and SPREAD at launch. So a split-on-collision attack fans out from the muzzle, which contradicts its name. The fix is to move SPLIT_ON_COLLISION out of the launch-time switch in Weapon and into the impact-time switch here. Then the split happens once, from the hit point, with the projectile's rotation. Adding it here without removing it from Weapon would split the shot twice, so both edits have to go together. The doc comment on FireRangedAttack also needs updating to say only SPREAD fires at launch.

On the melee side, FireMeleeAttack compares squareDistanceToObject directly against the radii, so the radii behave as squared distances. Its secondary branch also passes true, which deals primary damage. I am squaring the radii there and passing false for the secondary hit. That makes the comment here, which points to FireMeleeAttack as its example of squared radii, wrong. I'll point it at RangedAttack's own field description instead, and I still need to check that those fields really do document squared radii. The Scenes helper comment needs the same correction.

Tests should check three things. A split-on-collision shot produces sub-projectiles at the impact point and none at launch. A melee radius of 3 reaches 3 units. A target only inside the secondary zone takes secondary damage.